The products tab of the invoice screen cannot be handed to the product adapters in the same way as the other invoice tabs. As a result, the adapters cannot reach the shared invoice or its reception from this tab. This tab should expose both, so that adding or editing products here works like the other tabs do.

Factor_Products_Activity already keeps the invoice as XML in the parent tab host's intent. Its Factor property parses a new ClsPishFactor on every get and writes it back on set, so all tabs share one copy. The product adapters probably reach the host activity through Interfaces.IFactor rather than the concrete class. This activity doesn't implement that interface, so it can't be passed in. The interface also probably requires a Reception member. I'll add a Reception property that mirrors Factor: it reads ClsReception.FromXml from the parent intent's "ReceptionCLS" extra and writes value.ToXml() back. I'll update the Factor summary to say the adapters use it through IFactor.

I'm not caching Reception in a field, because each tab has to see the other tabs' writes. Re-parsing on each access follows the Factor pattern. If the extra is missing, the getter passes null to FromXml, so I still need to check how FromXml handles that. A test should confirm that a Reception set through IFactor is read back the same from the parent intent.